Reading days or months out of a schedule mask, or counting days or months until the next match, means calling static helpers by class name, such as MaskUtil.GetMonths(mask). Callers want to call these directly on the mask value instead, so schedule code reads more naturally.

MaskUtil is a plain non-static class that holds only static helpers. GetDaysOfWeek and GetMonths take a long mask, which packs days into bits 0-6 and months into bits 7-18, so every call site has to repeat the class name. MonthsUtil.TillNext and DaysOfWeekUtil.TillNext follow the same pattern. I want each of these to be an extension method, so callers can write mask.GetMonths() or mask.TillNext(). For that, each class has to be marked static and the first parameter has to take `this`. Nothing else about the behaviour changes.

Existing calls in the ClassName.Method(mask) form still compile, so I don't have to rewrite callers. Making the classes static does break any code that creates one with new, so I still need to search for that. I am not changing the setter-style methods that combine bits. A test should check that the extension form returns the same day and month values as the static call for the same mask.